The schedule A form misbehaves in three ways. The application-year dropdown does not match stored year values. Page Up/Page Down inside a text editor checks the wrong scroll state. After deleting the stored row, the form still acts as if editing it. All three should work correctly.

The year combo, cboNm41228SchaAppYy, is filled with integers from BraneNo.TaxYear down to 2006. Stored values are probably read and assigned as strings, so a selected year and the items never compare equal, and selection or lookup fails quietly. Adding each year as a string keeps the item type consistent with what is stored. In the key handler, the branch that moves on Next/Prior inside an UltraTextEditor calls GetScrollState(2). That flag probably checks the wrong scrollbar for this case, so I'll pass 4. I still need to confirm what each value means in GetScrollState.

After the delete block clears nm_rpd41228_scha and its scratchpad entries, the form reloads empty, but Action keeps its old edit value. A later save would then try to update a row that no longer exists. Setting Action to "Add" right after the deletes fixes this. Tests should cover three things: a stored year is selected on load, paging inside a scrolled editor works, and saving after a delete inserts a new row.